The shared helper class used by our list and browser forms exposes several unrelated operations under the same unclear name, plus two more helpers whose names say nothing. Adding a grid column, styling a button, checking whether an edit form is already open and moving keyboard focus all read identically at the call site. A reader cannot tell what a line does without checking which overload the arguments resolve to. I want each of these operations to have a distinct, descriptive name at every call site across the forms, with no change in behaviour, so the form code can be read and reviewed directly.

In this browser form, `DataHelper.ajtk` is called with four quite different argument shapes. One takes the grid, three resolved strings, a width, a flag, a format string, another flag and a trailing 0 or 1, and registers a column. One takes a single panel or button. One takes the edit form, `this.MdiParent`, two booleans and the record code, and returns a bool that makes `EditRecord` return early. One takes a key code and two controls and is used in the KeyDown handlers. There is also `DataHelper.ajtl()`, whose result goes into `AuditLog.xxi` beside the user and settings values, and `DataHelper.ajtm`, which takes `Messages.vbb` on Shown and `string.Empty` on FormClosing.

The difficulty is not any one of these calls. Overload resolution on argument types is the only thing that separates them. Someone reading `DataHelper.ajtk(btnClose)` next to `DataHelper.ajtk(e.KeyCode, btnSelect, txtKataPencari)` has to open the helper to learn that one styles a control and the other moves focus. The same pattern is repeated in `DocumentListForm`, `LookupDialog`, `RecordPickerForm2` and probably other forms too.

I am giving each overload its own name rather than one clearer shared name. A single name would still hide four unrelated jobs behind one word. Separate names fit the actual roles: `AddGridColumn`, `StyleControl`, `IsAlreadyOpen` and `MoveFocus`. The two single helpers become `GetMachineName` and `SetStatus`. `GetMachineName` is my reading of what the audit call passes in that slot, and I should confirm it against the helper body before settling on it. `IsAlreadyOpen` is phrased as a question because the call site uses it as a guard. I am also not adding per-form wrappers. Every form would then carry its own copy, and the shared helper would stay just as opaque.

This is a pure rename, so every argument, literal and order must stay exactly as it is. That includes the trailing 0 on the first column versus 1 on the rest, and the format string on the one column that has one. The DataHelper definitions need the same renames. Once the `ajtk` overloads are split, no call site can keep the old name, so the compiler will flag every form I miss; that is the main safeguard. I also need to check that none of the new names already exists in DataHelper with a matching signature, which would quietly bind a call to the wrong method.

Some things need a careful look. `IsAlreadyOpen` must keep its bool return so the early return in `EditRecord` still fires. Call sites that go through a different receiver, such as the `rb.sen` strings in `LookupDialog`, only change the method name, not how the strings are resolved. Any reflection or string-based lookup of these method names elsewhere would not be caught by the compiler, so a quick search for the old names as literals is worthwhile.

A clean build across the whole solution is the first check. Beyond that, a test should open this browser form and confirm four things. The grid should have the same columns in the same order with the same widths. Opening an edit for a record that is already open should still bring up no second window. Ctrl-key navigation between the search box, grid and buttons should behave as before. The delete path should still write its audit entry with the machine value filled in, and the status text should be set on Shown and cleared on close.